Conditions throughout the gameplay scripts are cluttered with explicit `(bool)` casts. They mostly sit on component and object references, like `(bool)charController` or `(bool)mHoldableObject`, and on a few already-boolean values passed to save/load callbacks. The casts add noise, make simple null-or-destroyed checks harder to read, and look as though they do something special when they don't. I'd like these redundant casts gone across the project so the checks read naturally. Runtime behaviour must stay exactly the same, including how destroyed Unity objects are treated.

The player script checks object validity in many places by writing `if ((bool)x)`. Examples are the character controller before its radius is set, the root node returned by `GetCharacterRootNodeBehaviour()`, the `transform` of `dalSu` and `bonGu` before `CheckTolietHide()`, the `mHoldableObject` in the hold/start/end paths and `GetBindObjectIndex`, and the footstep `output` from `GetAudioSource2D`. Other scripts follow the same pattern: the touch panel's camera selection, the light's `TurnOn`/`TurnOff`, and the PS4 save/load callbacks. None of these casts changes what the expression means. They only make the reader wonder whether something unusual is happening.

For `UnityEngine.Object` types, the truthiness check is a user-defined implicit conversion to bool. It returns false both for real null and for objects that have been destroyed. An explicit `(bool)` cast calls exactly that conversion. Writing the bare reference in an `if`, in `!x`, or as an operand of `&&` makes the compiler apply the same implicit conversion. So dropping the cast keeps the "destroyed counts as false" semantics. The lines in `BindObject`, `HoldObjectEnd` and the touch panel still short-circuit, because `&&` binds to the predefined bool operator after the conversion.

One alternative the code invites is rewriting each check as `x != null`. Unity overloads equality, so this would probably match for true Unity objects. I'd rather not rely on it uniformly. For something like `Sound.SoundSource`, I haven't confirmed whether it derives from `UnityEngine.Object` or is a plain class that supplies its own bool conversion. If it's a plain class, `!= null` could mean something different from what `(bool)output` means today. Keeping the implicit conversion is the one rewrite that is guaranteed to call the same operator, so it's the only edit that can't change behaviour.

There are edge cases to keep in mind. `GameManager.instance.dalSu.transform` dereferences `dalSu` before the check. If `dalSu` itself were gone, it would throw either way, and this cleanup doesn't alter that. The `!` applications in the touch panel's early return still combine two cameras with `&&`, exactly as before. In the ternary that chooses between `mainCamera.camera` and `pointCamera.camera`, the condition still tests existence before `enabled`, so ordering is preserved. For `charController.radius`, I'm not touching the `Mathf.Lerp` call that takes an int index. That is outside the scope of a cast cleanup.

The PS4 save/load file needs its own look. There the cast wraps `isSuccess` and `isSuccess1` passed to `Save_SecondCallback` and `Load_SecondCallback`. If those variables are already `bool`, the cast is a no-op. If they're some other type with only an explicit conversion, removing the cast would fail to compile. I need to check their declared types before treating this as the same mechanical edit. The sweep also covers further files with the same pattern, so I'll search the project for remaining `(bool)` casts. I'll only drop each one where the operand is a Unity object or already boolean.

Verification is mostly that everything compiles on every target, including the PS4 build where the save plugin lives. A useful behavioural check is a play-mode test that destroys a held object and confirms `GetBindObjectIndex` and `HoldObjectEnd` still treat it as absent. I'd also confirm that `TurnOff` on a light component that has been destroyed does nothing. That pins down that the destroyed-object semantics survived.